When creating a new project fails partway through, for example because a drawing copy or a later setup step throws, the catch path warns the user and closes the project. The files it already wrote stay on disk: the empty project file, the copied source file and any copied drawings. A retry then fails because the project file already exists, and the folder is left cluttered with half-made project files. A failed creation should leave the directory as it was, removing only files this attempt created.

The method creates an empty project file after checking that none exists at projectFilePath. It copies the source file into projectDirectory when that file exists, then copies each existing drawing unless the source and destination resolve to the same full path. If anything throws, the catch shows a warning, calls ProjectHelper.CloseProject(false, false), raises the control update event and returns false. Nothing is undone, so the stale project file makes the existence check throw on every later attempt.

I will keep a list declared before the try, so the catch can reach it, and add each path only right after the call that created it succeeds. The deletion has to be driven by what this run wrote, not by copiedFiles. copiedFiles also records drawings where source and destination are the same file, and deleting those would destroy the user's original drawing. Tracking only real copies avoids that. If the project file already exists, the throw happens before anything is recorded, so an existing project is never touched. The deletes run after CloseProject, so the files are probably no longer held open. Each delete gets its own try/catch that logs through LogException, so one locked file does not stop the rest or hide the original error.

Tests should check three cases. A failure after the copies leaves none of the created files behind. A drawing already inside projectDirectory survives the failure. A pre-existing project file survives the early failure. Whether the project directory itself was created by this method and should also be removed still needs a look.